Several click handlers in this form (the Brightfield picture box, the two dynamic Twitter picture boxes, and the update menu item) each declare a throwaway local `String link` variable only to pass it once to `OpenWebLink`. This adds clutter and makes the handlers harder to scan. Each handler should open its URL directly, with behaviour unchanged: same URLs, same cursor handling.

Each of these handlers sets `Cursor` to `Cursors.WaitCursor`, assigns a URL string literal to a local named `link`, and immediately calls `OpenWebLink(link)`. The local is never read again or changed, so it adds nothing. In `updatePDToolStripMenuItem_Click` the cursor is reset to `Cursors.Default` right after the call. In the first picture-box handler the comment says the wait cursor stays until MouseLeave sets Default again. I'm keeping both of those cursor patterns exactly as they are. This is a readability cleanup, not a behaviour change.

I could have moved the URLs into named fields or constants. With one use each, that spreads a simple handler across the file for no gain, so I'll pass each literal inline to `OpenWebLink`. The URL strings must stay character-for-character identical, so I'll copy them rather than retype them. Nothing else depends on these locals, so no other code needs to change. No new test is really warranted. If one exists, it should check that each handler still calls `OpenWebLink` with the same URL and leaves the cursor in the same state as before.